Certificate details typed into the grid for the test on show never reach the saved test file. The save writes the test as it was loaded. Edits made in the grid should be what gets saved, because the certificate must carry what the user entered.

MainForm keeps the test on show boxed so the grid can edit it in place, but it stores the box in a field declared As Object. In Visual Basic, passing or assigning a boxed structure through Object probably copies the box. The grid then edits its own copy, and the box in Test keeps the values as loaded. When SaveTest unboxes Test into a TestData and calls Save, it writes those stale values, so the grid edits are lost.

Turning TestData into a class would fix this but would change its semantics everywhere it is used. I would rather declare the field As ValueType, which Visual Basic hands on as the same box. In SaveTest I will use DirectCast for a plain unbox rather than CType. Any other place that passes Test through an Object variable still needs a look. A test should load a test file, change a certificate field through the grid, save, and check that the saved file carries the new value.